The test helper code in PokeTD.Tests builds maps and fires input events in more than one place. StartGame constructs its Map by hand with the same position and path logic that LoadMap already holds. Type and KeyDown each repeat the same reflection lookup to reach InputEvent's private static events. The duplication means a change to map paths or to how input events are raised has to be made in several places and can drift between them. I want one path for each, with test behaviour unchanged.

Today `LoadMap(name)` builds a `Map` at `Vector2.Zero` from `Path.Combine("Maps", name + ".map")`, always with an empty texture list. `StartGame` needs real 32×32 textures, so it repeats that same `new Map(...)` call with its own tile list. For input, `Type` and `KeyDown` each fetch a non-public static field from `InputEvent` by name via `BindingFlags.Static | BindingFlags.NonPublic`, cast it to `Delegate`, and call `DynamicInvoke` with a null sender and their event args. The only things that differ are the field name and the args type.

I'll let `LoadMap` take an optional tile list that defaults to null. When it is null, the method falls back to a new empty list, so existing callers behave exactly as before. `StartGame` then passes its textures through `LoadMap`. A second, tile-taking method would be the obvious alternative, but it would just move the duplication around. For input, I'll pull the field lookup and invocation into a private helper that takes the field name and an `EventArgs`. `KeyDown` becomes a one-liner, and `Type` calls the helper per character. This assumes `CharacterEventArgs` and `KeyEventArgs` both derive from `EventArgs`, which I should confirm.

One behavioural nuance: `Type` currently looks the delegate up once and reuses it for every character. With the helper it looks it up on each character. That is slightly more reflection and one semantic difference: it picks up subscriber changes made mid-string. Empty text still raises nothing. Existing tests that type text, send keys and start games on shipped maps should keep passing unchanged, and that is what pins this down.